The hour-limit page checks in Page_Load who may open it, but its page methods skip those checks. Anyone can call them directly, including anonymous callers and administrators outside the allowed profiles, and list, register, update or delete limits. The page methods should admit exactly the callers that Page_Load admits. Anyone else should get nothing back and change nothing.

Page_Load does not run when ASP.NET serves a static WebMethod. So Lista_Horas_Limite_YW, RegistrarLimite, ActualizarLimite and EliminarLimite go straight to CdrLN with no check on who is calling. The sibling CDR pages have the same gap. I am giving each of them a private static Autorizado() that asks Acceso.Admite for the same profile codes Page_Load requires, here "10", "10000001" and "10000002". Each method checks it first. A shared attribute or base class is an option, but the allowed codes differ from page to page. Keeping the list next to the page's own Page_Load makes it easy to compare the two, and a comment says where the list comes from.

A denied call has to return something that fits the method's signature and cannot be mistaken for success. The list method returns null. RegistrarLimite returns its empty param string before it touches the try block. The void update and delete methods simply return. Tests should cover an anonymous client and an administrator outside the list. For both, calls should return nothing and leave the data unchanged. An allowed admin should still work as before.